Every place that sends a network request or handles a response has to cast the CMD command IDs by hand: `(short)` in most files, `(int)` in a few such as the card-storage and boss-fight senders. This includes dictionary keys, switch labels and `CSocketNetwork.sharedNetwork.Send` calls. The casts are noisy, and the inconsistent widths make it easy to pass the wrong type. Command IDs should be usable directly, with the type that `msg.Header.Cmd` carries, so call sites are uniform and harder to get wrong.

Right now `NetWorkDailyTask` registers its handlers in `_dic` with `(short)CMD.CMD_GETDAILYTASKINFO` and `(short)CMD.CMD_GETDAILYTASKAWARD`. It sends with the same casts and switches on `msg.Header.Cmd` using `(short)` case labels. `MainLineNet` reads `msg.Header.Cmd` into a `short`, so the header carries a short and every enum member has to be narrowed to match it. Most processors do that with `(short)`. `CardsEIStorage` and `BossControl` pass `(int)` to `Send`, which probably resolves to a different overload, or to a widened parameter, than the short-cast callers.

I want CMD's members to have the header's type already, probably as short constants. Then they can be dictionary keys, compile-time `case` labels and `Send` arguments without any conversion. I could instead retype `Header.Cmd` as the enum, but that reaches into message parsing and serialization, which I'd rather leave alone. A conversion helper would just replace one kind of noise with another. Constants keep the switch statements legal, because case labels must be compile-time constants.

Some things still need checking:
- Every CMD value must fit in a short, or it would fail to compile or silently change.
- The `Send` overloads need a look, so that calls which used `(int)` now reach the same path as the rest and the header value doesn't change.
- Every `INetworkProcessor` must drop its casts together. Any leftover `(short)` stays harmless, but other enum-specific usage, such as `ToString` or `Enum` APIs, would break and has to be found.

In `BossControl` I also drop a redundant `(float)` cast on `speedcollisionAtk1`.

A test should pin down that each processor's lookup key and case labels still match the `Header.Cmd` values it receives. It should also check that the command ID written on send is unchanged.